The shared helper namespaces are now rooted at a top-level Internals namespace instead of sitting under TcHmiSrv. The HTTP handlers, factories, managers and JSON converters still import the old names, so they no longer build. They should compile again with unchanged behaviour.

This handler imports TcHmiSrv.Internals.Standard.Extensions. Its constructor reads the raw "Content-Encoding" header through headers.TryGetValue with an out var, or sets null when headers is null. Now that the extensions live under Internals.Standard.Extensions, that using no longer resolves. The same is true of the TcHmiSrv.Core.Internals.* imports in the listeners, the collections code and the Newtonsoft converters. I am pointing every using at the new Internals root and not adding aliases or shims, so that one naming scheme stays.

Once the extension namespace comes in under its new name, the out var call can probably bind to more than one TryGetValue overload. I will declare the out parameter as string. That fixes the overload and keeps ContentEncoding a plain string. The factory's Content-Length lookup needs the same change. The null-headers path and the rule that the header value is used as one compressor name do not change. A test should check the chunked framing and a gzip chunked upload that ends by writing the uncompressed file.